In the item counter display, the local variable that holds the current digit place value carries a misspelled, meaningless name (tyepnum). It appears in both the inventory branch and the gameplay branch. Anyone reading the digit-splitting loop has to work out what the value means. Rename it so the code reads clearly. The digits shown on screen must not change.

Right now, whenever the watched count changes, Item_num sets a local variable to ten_H_Item1. The count comes from Item_manager.Im.Item_count[state] or from GamePlay.m_GamePlay.item_num[state], and negative counts are clamped to 0. The loop then walks j from count_Item1 - 1 down to 0. On each step it divides the variable by 10, uses num divided by the variable to pick a sprite from Num_Image, and keeps the remainder. The variable is the place value of the digit being emitted, so "place" says what it is, and "tyepnum" says nothing. I considered a longer name such as placeValue. But the existing comment already explains the splitting with the 472/1000 example, so a short name is enough.

This is a rename only. Both branches use the same variable and the same arithmetic, so I rename it the same way in both to keep them parallel. I am not merging the two branches into a helper; that would be a separate change. Nothing outside this method uses the local, so no other code needs updating. The same sweep also fixes other naming slips elsewhere, such as the Monsetrs field in grave. Behaviour stays the same. A test should still check that 472 with ten_H_Item1 = 1000 gives the sprites for 4, 7 and 2, and that a negative count gives all zeros.